The target list pane produces a malformed filter. The sort column is joined on with "And" instead of being used to order the rows, and the default clause is an empty "Where ". Because failures are swallowed, the grid quietly keeps stale rows. Filters should load, and the rows should be sorted by name.

Today DrawListData prefixes the caller's bare condition with "Where Target.". The refresh code starts from a default of "Where " and then appends " And " plus Columns.Target.Name. So the unfiltered case becomes "Where  And Name" and a filtered case becomes "Where Target.X = 1 And Name". Neither is valid, and the name column is treated as a condition rather than a sort. The other list panes are moving to passing a bare condition with no keyword, which suggests the Get...TableWhere facades probably supply WHERE themselves. This pane should follow the same shape so the facade receives one consistent kind of clause.

I'll make the default "1=1" so an empty filter still leaves a condition before the sort. The prefix becomes "1=1 AND ", and the sort is appended with " ORDER BY " and the name column. That gives "1=1 ORDER BY Name" and "1=1 AND cond ORDER BY Name".

Dropping the "Target." qualifier means callers' column names must be unambiguous on their own, which I still need to check at the Reload call sites. I'll also update the Reload doc comment so it names the new prefix.

A test should capture the exact string handed to the facade, both with no filter and with a bare condition.